The threats list's draw handler is named ivIgnoreList_DrawSubItem even though it handles ivThreats, which makes it look copied from another list and confuses anyone reading or searching the form. It should be named after the control it serves, with row shading unchanged.

The designer wiring hooks ivThreats.DrawSubItem to a method called ivIgnoreList_DrawSubItem. That method shades even rows (0, 2, 4, ...) to give alternating colours, and sets the colour only once so the repaint does not loop. The drawing is correct. The only problem is the name, which points at an ignore list rather than the threats view. Anyone looking for the threats list's drawing code, or editing an ignore list elsewhere, can be misled. I rename the handler to ivThreats_DrawSubItem. That follows the usual control_Event convention and matches the control it is attached to.

The rename has to happen in two places that must agree: the method definition and the event subscription in the designer code. Otherwise the build breaks. The body stays as it is. I still need to search the project for other references to ivIgnoreList_DrawSubItem, for example another list view sharing this handler. If one exists, it would need the new name too, or the build would break. There is no behaviour to test. A successful build, plus a quick look that the threat rows still alternate colours, is enough.